Integration tests that seed a customer directly in the tenant database no longer reflect what the backend expects: a bare customer record lacks the trial state a real customer would have. Every such test fixture should create its customer in a valid trial, so these tests exercise real behaviour.

Right now this hardware-configuration test builds a Customer with only a name, server address and port, attaches a partition and site, and saves them. Nothing gives that customer the trial state that customers probably now need. The same inline construction appears in many tests, across the Schedules, Dsr, HardwareConfiguration and Status namespaces. I could add the missing fields in each test, but that repeats knowledge of what "in trial" means in a dozen places. Instead I'll put one static helper on SignedInWebServer. It takes the factory's service provider, so it can use whatever registered services the trial setup needs, and it returns the same customer so each call site stays a single expression.

The other fields stay exactly as they are. The partition, site and administrator keep pointing at the returned customer. Helpers like AddPartition and AddCustomer need the same treatment. The tests should still pass as before, now against a customer in trial.